Before a colour is edited or deleted, the colour editor asks which orders use it. That answer has to list exactly the orders whose constructions use the colour, and no order whose constructions use only other colours. Nothing checks this against a real database today, so a wrong answer could go unnoticed and let someone change or remove a colour that open orders depend on.

The usage lookup reads orders untracked and projects each item to the order's Id, Number, Status and the item's ConstructionJson. It does this with a nested Items.Select inside SelectMany. It then deserializes the constructions in memory, skips rows whose JSON does not parse, and collapses several items of one order through Distinct on OrderUse. The nested projection reaches back to the outer order from inside the inner lambda. I am not sure every provider translates that shape cleanly. The result-selector overload of SelectMany, which takes the order and the item side by side, is the plain join form, so I'll switch to it. The filtering and deduplication stay as they are.

The test should go through the real services on a test database. It creates one customer and two orders. One order holds the standard demo window, which probably uses RAL 9016. The other holds a single-sash window built from the same system in RAL 7016. Asking MaterialUsageService for the RAL 9016 colour must then return only the first order's Id, exactly once. That pins both halves: the non-matching order is excluded, and a match is not duplicated.